The three scene builders (menu, hangar, flight) each pass the same panel name and toggle handler names into the shared settings builder. The menu and hangar also wire the About button and About text by hand. This is duplicated and easy to get out of sync. Settings construction should be consistent across screens, and each screen should only state whether it has an about page.

Today Build.Settings takes a path plus the fx and music handler names. Every caller passes "SettingsPanel", "ToggleSound" and "ToggleMusic", so those parameters carry no information. In the menu scene, and likewise in the hangar, the caller also adds the About button bound to "ToAboutFromSettings" and the "ABOUT" text under MainPanel/AboutPanel. The flight scene skips both. The real variation between screens is whether an about page exists, so I'm collapsing the signature to Settings(parent, target, about). The fixed names go inside the builder, and the About wiring moves there behind the flag.

The menu and hangar pass true and lose their hand-written About lines. Flight passes false. The callers still look up FxOn, FxOff, MusicOn and MusicOff under MainPanel/OptionsPanel afterwards, so those node names must not change. A test should check that with about set to true the About button and text are created and bound to the target, and that with false they are absent. In both cases the toggles should route to ToggleSound and ToggleMusic.